This form no longer builds against the current UI framework. Its toolbar code still uses the old `ToolButton` names: Enquiry, New, UpdateQuery, First, Upper, Down, Next and Last. The shared enumeration now calls these buttons Refresh, Add, FirstRecord, PrevRecord, NextRecord and LastRecord. Because `SOLRIFEN.UI.Global` and `QUADEDOR.Global` are both imported, a bare `GlobalClass` reference is probably ambiguous as well.

The form needs to compile again. The browse and detail tabs should keep the same toolbar behaviour as today, so users see the same buttons on each tab.

`SetToolButton` switches toolbar visibility on `tabSTDP.SelectedTab`.

- **Browse tab (`tapSTDPBrowse`):** it hides Enquiry, New, Delete, Import and the "File" item. It shows UpdateQuery, Cancel, and the four navigation buttons First, Upper, Down and Last, plus Next.
- **Detail tab (`tapSTDPMaintain`):** it hides Enquiry, New, Delete, UpdateQuery, First, Last and Import. It shows Next, Cancel, Upper and Down, and it shows "File".

The framework's `ToolButton` enumeration has been reworked, so the old member names listed above now fail to resolve. The sibling forms moving at the same time use the new vocabulary: Refresh for retrieve or query, Add, Modify, and FirstRecord, PrevRecord, NextRecord and LastRecord for navigation. I will map each name onto that same vocabulary rather than invent a local translation, so this form reads like the others:

- New becomes Add.
- First becomes FirstRecord, and Last becomes LastRecord.
- Upper becomes PrevRecord.
- Both Down and Next become NextRecord.
- Both Enquiry and UpdateQuery become Refresh.

Cancel, Delete, Import and the string-keyed "File" item are unaffected.

Collapsing two old buttons into one new member is the case to be careful with. `ChangeToolStripButtonVisible` is called in sequence, so the last call for a given button decides its state.

- **Browse, Refresh:** Enquiry's old hide comes first and UpdateQuery's show comes later, so Refresh ends up visible. That matches the comment saying re-query stays available in browse.
- **Detail, Refresh:** both calls hide it, so the result is unambiguous.
- **NextRecord, both tabs:** both calls set it visible.

The leftover duplicate calls are harmless, but I will keep the order intact so the later "true" for Refresh in browse still wins. I considered pruning the duplicates. I am leaving them for now to keep the edit a straight rename, matching how the other forms were handled.

For `GlobalClass`, the file imports both `QUADEDOR.Global` and several `SOLRIFEN.UI` namespaces. The other updated forms each add a using alias pinning `GlobalClass` to `QUADEDOR.Global.GlobalClass`. That probably means the framework now exposes a type of the same name, which makes a bare reference ambiguous. I will add the same alias at the top of the file instead of fully qualifying each use, which keeps call sites unchanged. Whether this file actually references `GlobalClass` elsewhere still needs a look, but the alias costs nothing if it does not.

Beyond this method, anything else in the file that names `ToolButton` members needs the same mapping:

- `GetButtons` and its `CommonButtons` array.
- The toolbar click handler's `switch` on `(ToolButton)index`.

An old name left in either place will break the build, and a wrong mapping would silently change which handler runs. Those parts need checking against the same table.

For verification, a test or manual check should pin down the visible set per tab.

- **Browse:** Refresh, Cancel, FirstRecord, PrevRecord, NextRecord and LastRecord are visible. Add, Delete, Import and "File" are hidden.
- **Detail:** Cancel, PrevRecord, NextRecord and "File" are visible. Refresh, Add, Delete, FirstRecord, LastRecord and Import are hidden.

Switching tabs back and forth should flip between these two states without leftovers. Refresh is especially worth checking in browse, since its visibility depends on call order.